In the item window, after I set a quantity on one child row, pick another child and then come back to the first, the quantity box and the total don't match the order. They should show the first child's order quantity again, with the total equal to price times that quantity.

When a row is picked in Frm_componente, the code fills TXT_QTD by setting its Text to the quantity already in the order. On a NumericUpDown, setting Text probably does not commit Value until the edit is validated. So Value, and the total derived from it, likely stay at whatever the previous child left. The visible text and the real value drift apart, and the total is computed from the stale one. The fix belongs right after that Text assignment: make the control take the typed value at once. I prefer that to rewriting the assignment to go through Value, because the Increment and other settings that follow are probably left as they are either way, though that order still needs a look.

The existing test already sets 2 on the first child and checks the order. I'll keep a handle on the NumericUpDown so I can read it later. Then I'll select row 1 and then row 0, clearing the selection and firing OnCellClick each time, since the handler probably reads the selected row. After that I'll assert that Value is 2. I'll also assert that LBL_TOTAL, parsed with Tr.TransformaCurrency, equals twice LBL_PRECO. That pins both symptoms, not just the text.